Several of the check scripts use short or misleading local names that make the assertions hard to read. In the wing pods check, the helper that returns a pod's position is called Wm, the specialist formation test uses laser and lazer, and the rotated-ship offset is called rs. None of these says what it holds, and laser and lazer differ by a single letter. Rename these locals so that each one states its meaning. Test behaviour, checked values and printed messages must stay exactly as they are. The goal is that the next person reading a failing assertion understands it without decoding the names.

The wing pods check builds a pod set, parents it, and defines a local function Wm(int slot). That function casts pods.PodOf(7, slot) to Node3D and returns its Position. Many long Require conditions then call it to check the formation around ship 7: slots 0-1 on the right, 2-3 on the left, 4-7 in a rhombus behind, and 8-9 in front. The name Wm says nothing about returning a pod position. In a condition like Wm(5).Z > Wm(4).Z, the reader has to scroll up to find out what is being compared. Renaming it PodPosition makes each condition read almost like the comment above it.

The formation-slot test has the worse problem. Its entries are in an array named laser and its output is in an int array named lazer. The entries are two 5002 specialists and a 5001, so neither name fits, and two names a letter apart invite mixing them up. I'll use specialists for the input and specialistSlots for the array that WingPodVisuals.FormationSlots fills. The Require keeps the same checks: length 3, then 8, 9 and 0. The string.Join in its message now reads the renamed array, and the message text stays the same.

In the heading test, rs is the position of ship 8's slot-0 pod minus the ship's origin at (10, 0, 0). The comment explains that at heading π/2 the right axis is -Z, so this vector is the offset to the ship's right side. rightOffset names that directly. The assertion still requires Z below -2 and the absolute X below 1, and the interpolated message still prints the vector.

I considered shortening the long boolean chains or splitting them into separate Require calls. That would change how failures are reported and grouped, and the goal here is readability only, so I keep every condition and every message string as it is. I also thought about hoisting the repeated PodPosition calls into locals. That would mean restructuring assertions rather than renaming, so I leave them alone. The Italian comments stay untouched too. They describe the behaviour correctly, and rewriting them is outside this scope.

The same cleanup applies to the neighbouring checks, where names are similarly opaque. In the graphics cost probe, costumeTriangles counts triangles of actor meshes (ships, pods and aliens), so it becomes actorTriangles, and the printed label stays the same. In the parallax check, knot and knotLayout hold the S1_1 background, which becomes homeBackground and homeLayout. In the refinement check, lid is the request id passed into the packets. In the drop visual check, pyriteCrate is actually a pyronite crate, and the two-letter out variables ck and dk become crystalKind and domeKind. Each of these is a local rename within its file, and I still need to confirm that no other reference to the old names remains.

Nothing new needs testing, because these scripts are the tests. What matters is that each check still compiles and still passes with the same results. Every use of a renamed local has to be updated, including those inside interpolated strings and string.Join arguments. A missed use there would fail to compile rather than silently change behaviour. I'll rerun the wing pods, parallax, refinement and drop visual checks and the cost probe, and confirm their output is unchanged.